The Battle class, along with code that calls into it, carries leftover clutter: values computed and never used, temporaries assigned only to be returned, arithmetic that adds zero, and casts that do nothing. This makes the code harder to read and produces compiler warnings about unused locals. I want these cleaned up without changing any runtime behaviour of camera focusing, mouse picking or unit movement.

In Battle, the focus code builds `new Vector2(0, 0) + (tGridPos * -1f)` before moving the scene. Adding a zero vector changes nothing, so assigning `tGridPos * -1f` straight to the Vector3 gives the same value through the implicit Vector2-to-Vector3 conversion. The UI-to-world helper stores `ViewportToWorldPoint` in `v3_` only to return it, so I can return the call directly. The mouse-bounds check builds `tRayR` from the screen corner and never reads it; only `tRayL.origin.y` against `MaxPointMoveY` decides the result. In the click handler, `tChgPos` and `dtPos` are computed from `tmPos2` and then ignored. These calls look pure, but I should check that `GetPosGridXY` and `GetGridPos` really have no side effects before I drop them.

Callers get the same treatment. In AnmData.SetMove, the `vData = this` alias goes away. Explicit `(Vector3)` casts on `GetGridPos` results are redundant given the implicit conversion. BuildMgr's `(int)aNo` goes too, which assumes `aNo` is already an int; that needs a look. No behaviour should change. A quick regression check on scene focusing, click-to-move paths and unit spawning around buildings is enough.